Buying the 300, 750 or 1500 diamond pack, or any of the hint packs (2, 5, 12, 30), reports the purchase to analytics twice, while the 100-diamond pack is reported once. This inflates purchase and revenue numbers for most products and makes them inconsistent with each other. Every completed purchase should produce exactly one purchase analytics event, whichever product it is.

In the purchase-processing method of IAPManager, each product branch grants its reward with BuyDiamonds or BuyHints. Most branches then call AnalyticsWrapper.SendPurchaseEvent with purchasedProductId, className and productMetadata. The PNDiamonds100 branch does not, and its comment says that pack sends the event "only once, below, with the other products". So there is a shared send further down, and every branch that also sends its own event reports the purchase twice. AnalyticsWrapper.SendPurchaseEvent forwards to GameAnalyticsWrapper, which sends business and resource events, so both of those are doubled. The 100 pack was treated as the special case when it was the only correct one.

I will keep the single shared call as the one reporting point and drop the per-branch sends from the 300, 750 and 1500 diamond branches and all four hint branches. The comment on the 100 pack then has nothing to explain, so it goes as well. Doing the opposite, moving the send into every branch and deleting the shared one, would probably drop events for products that rely on that shared call. I still need to check that the branches before PNDiamonds100 do not also send their own event. A test should buy each product once and assert exactly one SendPurchaseEvent call carrying that product's id.